The static field that holds the DepthFirstTraversal handlers in the UBL basic component types is called instanceDepthFirstTraversalDelegate. The name suggests per-instance state, but the field is shared by every instance of the type. Readers misjudge who sees a subscription, so the field should carry a name that says it is a type-wide handler list. This applies consistently across the generated basic component classes.

In CustomerAssignedAccountIDType the private static field instanceDepthFirstTraversalDelegate backs the event. Its add and remove accessors are marked MethodImplOptions.Synchronized, and because the accessors are static they lock on the type. DepthFirstTraversal invokes the field if it is non-null and then always calls base.DepthFirstTraversal. The summary comment already says there is one handler list for every instance, and the "instance" prefix contradicts that. Leaf types such as CurrencyBaseRateType and CopyIndicatorType have the same field with no base call. I am renaming the field to depthFirstTraversalHandlers everywhere instead of making it per-instance, because that would change who receives notifications. The goal is only that the name matches what the code already does.

The field is private, so each class only needs its three uses updated: the add accessor, the remove accessor, and the null check plus invoke. The public event name stays as it is, so subscribers compile unchanged. The order of local handlers and the base walk is unchanged, and so is the locking. I still need to search the remaining generated classes and any generator template so the old name is not left behind. A test only has to confirm behaviour is preserved. A handler added through one instance should fire when any instance is traversed, it should fire before the base listeners, and removing it should stop it.